In the tactic view window, the Excel export button does nothing when it is clicked. The grid is never written to a workbook. When the button is wired up, the export also has to cope with empty grid cells. A blank value in any column should come out as an empty Excel cell, not stop the export partway through. Users need this export to take a tactic's results out of the application.

Button3_Click in frmViewTactic holds the whole Excel export. It opens Excel, gets a workbook and a sheet, and writes each grid cell as text. But the sub has no Handles clause, so nothing calls it and the button is dead. I will add Handles Button3.Click. I should check that Button3 is declared WithEvents in the designer part and that no AddHandler elsewhere would make the handler run twice.

Once the handler runs, the loop exposes a second problem. It calls DataGridView1.Item(j, i).Value.ToString, which throws a NullReferenceException whenever a cell is Nothing. The grid probably has such cells, for example a cell with no value set. Convert.ToString returns an empty string for Nothing and for DBNull, so I will use it. That also fits the comment that every cell goes to Excel as text. The row loop stops at RowCount - 2, which I read as leaving out the new-row placeholder. That assumption holds only if AllowUserToAddRows is True on this grid, so it needs a check. While I am in this file I will delete the unused BitBlt declaration and the SRCCOPY constant. A test should call the handler on a grid that has a null cell and check that the export finishes without throwing.